When cloud records are synced into a project, standard-sample records end up in the measurements list instead of among the standards. That mixes calibration references with ordinary samples. Cloud records whose type is standard should land in the project's standards collection, and everything else stays in measurements.

The sync loop finds or creates the cloud project, gets its state, and looks for an existing item in state.Measurements whose Id or CloudId matches record.RecordId. If it finds one, it skips the record. Otherwise it inserts ToMeasurementItem(record) at the front of Measurements. It never reads record.MeasurementType, so a cloud standard is always treated as a sample.

I'll choose a target collection up front, using a case-insensitive comparison of MeasurementType against "standard". Both the duplicate lookup and the insert then go through that target. The lookup has to use the same collection, or a re-synced standard would not be seen as already present and would be added twice. I'm still reusing ToMeasurementItem, which probably needs a look to check it carries the type correctly for standards. A test should check that a "Standard" record (any casing) goes to Standards, that other types stay in Measurements, and that syncing the same standard twice adds it only once.